The dossier administration client proxy passes its plain input arguments to the single-channel call with a parameter modifier called Local. This affects the currency conversion calls, the currency-usage check and the stream call. Other proxies use their own spellings for the same idea, such as Standard, none and Input. These names do not line up with the members that SingleChannelCallParameterModifier actually offers, so the proxies probably no longer build against it. Every plain input parameter should be marked with the enum's real "no special handling" member, so that the client compiles and all proxies describe inputs the same way.

In this proxy, each operation builds its SingleChannelCallParameter objects inside the retry try block from the method arguments. Each one carries a value, an explicit declared type and a modifier. Every plain input here is tagged with SingleChannelCallParameterModifier.Local. That covers deviseAConvertir, deviseBase, dateReference and typeTaux in the conversion call, and deviseArrivee with the same three companions in the default-rate call. It also covers idDevise and dossierId in the usage check and parametre in the stream call. The two usage flags, such as estDeviseUtiliseParCpte, use Out because the channel fills them in.

The trouble is the modifier name rather than the call logic. Proxies across the solution each spell the input case differently: Local here, Standard in the interfaces service proxy, lowercase none in the Devises proxy, and Input in the Contrat proxy. The sibling proxies are moving to None and In, so those are probably the names the enum really declares, and the old spellings probably fail to compile. I cannot tell from this file alone what the channel does with the modifier at run time, so I want the least surprising value for a by-value argument.

I settle on None for every input in this file and leave Out exactly as it is. The Devises proxy, which serves the same currency domain, and the interfaces proxy both move their plain inputs to None. The Contrat proxy goes to In. Both names therefore seem to exist, but None matches the nearer neighbours and says "nothing special" without implying a direction. I will not turn this into a larger refactor, such as building the parameter array through a shared helper. That would touch the retry and OnExceptionCall handling for no gain, when the need is only a correct enum member.

Edge cases are few. The declared types stay explicit, so a null string, or the boxed Guid and DateTime values, still travel with their types. The TypeTauxConversion enum and DossierStreamParameter also keep their declared types, and the parameter order stays the same. The out parameters keep their Out marker and start from the false assigned just before them, so the usage check still reads them back. A comment above idDeviseParam still explains Local as "an input sent as it is"; it needs a look so that it does not describe a name the code no longer uses.

Beyond this file, every other proxy that uses one of the old spellings has to switch at the same time, or the build stays broken elsewhere. The interfaces, Devises and Contrat proxies are already in that set, and further proxies probably are too. Before finishing, I should search the whole solution for Local, Standard, lowercase none and Input used with SingleChannelCallParameterModifier. Because operations are resolved by the name string and parameter order, none of those strings or orders should move.

A test should pin down that each proxy method in this class builds its parameters with None for inputs and Out for the two usage flags. It should also check that the declared types and order match the IDeviseService members, including ChargerTauxChangeParDefautValide. A round trip through a fake channel should confirm that the conversion, usage check and stream calls return their casted results and that the out flags are populated. A build of the whole client is itself the main check that no stale modifier names remain.